The shared filter-setup routine used by the budget code is being extended across the project, and the two budget call sites must follow. Both entry points should still build the same filter and single-employee selection as before.

Both budget routines call strEtatBudgetWhere.RensStruFiltrePrcp01(ref strPlannCollPriberelArg.strArg, true) right after initialisation. In the first one, the caller then forces strFiltreCollabos.viGrpCollaborateurChoisi to EnumGrpCollaborateur.Ind to limit the selection to one employee. The second one goes on to build szCodeCollabo. Several shared helpers are gaining an extra argument in this same pass, and this routine is one of them. The existing two-argument calls therefore need updating. I pass true as the new third argument in both places. I still need to check inside the routine that true reproduces what these callers relied on before, and does not change which filter fields get filled.

I could give the new parameter a default value and leave these callers untouched. But the other call sites in this pass all spell out the value explicitly, such as null, true or false, so I do the same here to keep intent visible. Any other callers of RensStruFiltrePrcp01 probably need the same review. A test should check that both entry points still compile. It should also check that the resulting filter still targets exactly one collaborator, and that the period and subtitle text built later are unaffected.